The review-instance controller has some naming noise that makes it harder to read. Several actions store an awaited result in a local such as `re`, `rResult` or `iRrr` only to return it on the next line. The repository parameter of the permission check is misspelled `instanRepo`. The nearby controllers for flow definitions and flow selections have the same kind of clutter. I want these spots tidied so the code reads directly and the names are spelled correctly. The behaviour of every endpoint must stay exactly the same.

In `ReviewInstancesController`, the submit action's lambda awaits `_instanceBiz.SubmitAsync(...)` into `re` and then returns `re`. The choose-participants lambda does the same with `_instanceBiz.ChooseCandicates(inputArgs)` and `rResult`. After `ValidateInputParticipantRolesAsync`, the error branch copies `r.ErrorValue` into `iRrr` before calling `ToErrorInfo()`. None of these locals is used anywhere else, so each one only adds a line and a meaningless name. I'll return the awaited call directly and call `r.ErrorValue.ToErrorInfo()` inline. I keep `inputArgs`, because its name does describe the input. The order of evaluation and the values returned stay the same.

`ValidatePermissionAsync` takes `IFlowInstanceRepo instanRepo`, which is a typo. I'll rename it to `instanceRepo` and update its single use, `GetByIdAsync(instanceId)`. It is a private `[NonAction]` method, so any call site that passes arguments by position is unaffected. I should still check whether any caller uses the parameter name as a named argument. The signature, return type and `instance is null` branch stay as they are.

The same pass belongs in the sibling controllers. In the definitions controller, the paginate result is called `q` while the lambda parameter is also `q`; renaming the result to `page` removes the confusing shadow. In `Upload`, the `req` alias of `json` is pointless. In the selection controller, `q` becomes `selection` or `page` depending on what it holds, and `f` becomes `selection` in the logging branches. The log message templates and their arguments must stay identical, because structured logging keys off them. No new tests are needed, since this is a pure rename and inline. Existing tests for these endpoints should pass unchanged, and a successful build confirms that no stale reference to an old name remains.